Cancelling the conversion setup wizard after changing a unit restores the unit settings to their starting values, but the stored conversion tables keep the values converted to the abandoned unit. The tables then disagree with their unit. After a cancel, the tables should be expressed in the restored units again.

When the wizard returns to STATE_INITIAL, it loops over m_ActualStateInfo and writes each parameter's InitialValue back into FunctionArguments. The length and volume units go back this way, but the table values are left alone. A unit change while the wizard was running had already converted those tables in place, so they stay in the discarded unit. The Previous unit slots probably still hold the unit that was in force before the cancel. Otherwise the new comparison would never fire, and the test expects the Previous volume unit to end at the reset value.

I could try to restore the table values directly. Instead, I compare PreviousLengthUnit with LengthUnit, and PreviousVolumeUnit with VolumeUnit. When a pair differs, I call UpdateUnits for that unit. This follows the same conversion path as a user's change, and it presumably also realigns the Previous slot. The two units are checked independently, and an unchanged unit leads to no conversion.

Separately, the table editor has to refresh its initial table after Accept, so that a later unit change converts the accepted values. The test should open the wizard with 30 points, go Next, and set CONVERSION_UNIT to 1038, which makes CT_VOLUME_30 50000. After Cancel, it should check that CONVERSION_UNIT and CT_PREVIOUS_VOLUME_UNIT are both 1034 and that CT_VOLUME_30 is 50 again.